The GameScene test classes carry an internal numbering scheme in their test method names and class summaries: prefixes like G11_, G13_G14_ or G22_, and parenthesised tags such as "(G15)" in the doc comments. These codes mean nothing to anyone reading a test list or a failure report. They also duplicate what the descriptive method name already says, and they go stale as soon as features are regrouped. I want the tests named only by what they check, and the summaries to describe the areas covered in plain words, so the suite reads cleanly without a decoder ring.

In the story test class the summary lists its areas as gates (G11), talk (G13), side quests (G14) and story (G15). Each fact method starts with one or two of those codes before the real description, for example G13_G14_NoSecondOfferNoFourthQuest…. The descriptive part of every name already says what the test pins down, so the code adds nothing except coupling to a numbering that lives outside the code. The sibling classes follow the same pattern: GameSceneTests, CombatTests, InventoryTradeTests and MapMenuCameraTests.

I'm choosing to strip the codes rather than, say, move them into xunit traits. A trait would keep the opaque numbering alive in another form, and nobody filters by it. The plain sentence-style names are enough to find and run a test. Renaming only the prefix keeps the rest of each name byte-identical, which also keeps the history readable.

Some edge cases need care. A test name with a double prefix, G13_G14_, has to lose both codes. Doc comments where the code is the only content of a parenthesis must lose the parenthesis too. In InventoryTradeTests a comment says "G17 plays it"; that needs rewording to "the gift test plays it" rather than simply deleting the code, or the sentence breaks. In MapMenuCameraTests the summary wraps a line right before "(G20)". Removing it leaves a stray comma at the start of the next comment line, which is awkward but still valid XML doc text; I may want to tidy that wrapping. I should also search for any other reference to these method names, such as filters in a run script or CI config, because a renamed test would silently stop matching. That still needs a look across the project.

No behaviour changes, so no new test is needed. What matters is that the suite still discovers the same number of facts and they all pass under their new names. Every one stays a [Fact] with an unchanged body, so the only observable difference should be the names in the test report.